Main exposes its global managers and windows under a mix of inconsistent names, and the current language is read from two different places (constant data in some classes, stat or user data in others). The achievement list slot still reaches the achievement manager and the constant-data language index. Every class should go through one consistently named set of accessors, with the language taken only from the user's data.

Right now AchievementListSlot does three things through Main. ClickRewardBtn forwards itself to Main.m_AchivementManager. UpdateWindow builds the name label from szQuestName, indexed by Main.m_ConstantData.m_LanguageIndex. When a level is claimable, it adds iLevel to the manager's idxMissionCanGetReward. Other classes are moving to the st_ accessors on Main: language from st_UserData.m_LanguageIdx, tables from st_GameTableManager, and so on. So this slot has to follow, or it will point at members that are going away. The reward click and the pending-reward count probably belong to the achievement list window, so both should go to Main.st_AchievementListWindow, with its m_NoticeCnt taking the place of idxMissionCanGetReward. I am only renaming here and not adding wrappers that keep the old names alive, because keeping both sets would leave the same split the other files are removing.

The behaviour should not change. The gauge is still the current experience modulo iMaxExp divided by iMaxExp, and it still breaks if iMaxExp is zero. The count is still updated with +=, as the comment describes. Whether it should add on every refresh needs its own look. Still to check: that the window has a public ClickRewardBtn taking this slot type, and that m_NoticeCnt has a type iLevel can be added to. A test should confirm that the label uses the user's language index, that the reward button reaches the window, and that the window's count goes up by iLevel.